The code that builds the OData column map is hard to read and maintain. It stores and looks up columns in a `TypedHashtable<string,ODataColumn>` through methods with opaque names, `tk` for storing and `E` for fetching. This happens when it handles collection-typed properties, dotted nested property names and complex types. Anyone reading the nesting logic has to guess what those calls do. The table's insert and lookup operations should be exposed under descriptive names, and every call site should use them. Behaviour must not change.

This block walks the property metadata. Collection types go straight into the top-level map `u`. A dotted name with a non-Edm type is split into parts, and the loop walks or creates intermediate `ODataColumn` nodes, each with its own `T` table, before attaching the leaf. Complex Edm-suffixed types and plain properties are stored directly. Every store goes through `tk(key, value)` and every fetch through `E(key)`, next to a readable `ContainsKey`. That mix makes the parent/child logic harder to follow than it needs to be.

I'm renaming these operations on `TypedHashtable` to `Put` and `Get`, which pair naturally with `ContainsKey`. I considered adding wrappers and leaving the old names in place, but that keeps two spellings of the same operation. A straight rename is cleaner. It means the hashtable class itself changes, and every other caller of `tk` and `E` in the project needs updating, or the build breaks. I still need to search for those callers. I also have to check that `E` isn't a common name on unrelated types, so that only calls on `TypedHashtable` get replaced. Semantics must stay identical, including what happens when a key is missing or already present. Here the code always checks `ContainsKey` before `Get`, but other callers may rely on the current behaviour for absent keys.

A test should build columns from metadata that includes a collection property, a multi-level dotted name whose intermediate parts are shared across several properties, and a complex Edm type. It should assert that the resulting tree has the same keys, types and nesting as before. It should also assert that repeated parent parts reuse the existing node instead of creating a duplicate.